getTowerDescForTheme fails when no tower in the theme has a terminator whose art width matches the requested terminatorWidth: it keeps drawing until the index list is empty and then reads from an empty list. It should return a tower instead of failing.

Today getTowerDescForTheme draws random indexes without repeats, removing each one from indexes and looking up the matching TowerDescriptor in towers. The do-while loop only stops when desc.TerminatorDesc.ArtUnitSize.width equals terminatorWidth. If no tower matches, every index gets used up. The next pass then reads an index from an empty list, which probably throws or returns garbage. The doc comment even says this happens.

The smallest fix is to also stop the loop once indexes.count() is 0, so the last tower drawn is returned. I could throw or return null instead, but callers probably use the result directly and would then need null checks I haven't looked at. A near-miss tower is the gentler fallback. I'll update the doc comment to match. A test should use a theme where no terminator width matches and check that a valid tower comes back without an exception. A second test should check that a matching tower is still found when one exists.